Two order lookups return wrong rows. A search by a term that is neither an order id nor a known status should come back empty, but it probably lists the customer's orders instead. The GetOrdersHistory view repeats the other supplier record for a product line, which inflates recordsTotal. Both should list only the rows that really match, so customers see accurate order lists and counts.

The order search matches on either the id or the status, and the status side filters with `yshiooo_output_sent like concat('%', @OrderStatus, '%')`. My guess is that an unrecognised term maps to an empty status. The pattern then becomes `%%`, which matches every row, so a nonsense query such as "zzz" returns the customer's orders. I am comparing `yshiooo_output_sent = @OrderStatus` exactly instead. This is better than guarding the empty case in C#, because the column holds single codes like 'Y' and 'N', so a substring match never made sense. The test keeps the existing by-id and "completed" lookups and adds a "zzz" request that must come back empty.

In the GetOrdersHistory query, `order_records_view` is joined to `product_view` on `product_id` and to `yshio_order_output`. For the line whose seq is given, the query should return that line's own record first, then the product's other records once each. Today the second supplier shows up twice: three rows, supplier SupA, SupB, SupB, status Out of stock, Completed, Completed, and recordsTotal 3. That is probably a join or union that brings the other record in twice. I still need to trace exactly which branch duplicates it before I change it. The fixed test should expect suppliers SupA then SupB, statuses Out of stock then Completed, and a recordsTotal of 2. I also want to rename the test to say what it checks: the line's record first, then the product's others.